We need a test for the "report cards for the chosen classes" job that runs against an SBS exam taken by the three students of class 5-A. Today the only code that enrolls those students is buried inside the helper that builds the scored-exam example, together with the answer key and answers. A new test cannot reuse the enrollment by itself, so it would have to copy it.

Right now the method that builds the scored sample exam does everything in one go. It posts the answer key. It then looks up the 2011 DersYiliID for OkulID through DersYillariBLL. It saves the three students (DuyuruOgrenciUserID, DenemeOgrenciUserID, GirmeyenOgrenciUserID) as exam students with SinavOgrencileriBLL.SaveXML, using an IDLIST of ID elements carrying SinavaGirecegiOkulID and isSave="1". Finally it calls Cevapla for two of the students. The report-card test makes its own exam with YeniSinav, of type 32 rather than the default 136. It only needs the students entered, not a new exam with answers.

I'll lift the enrollment into a public static Ogrenciler(sinavID) on the same class and have the existing method call it, so both paths keep the same XML and the same school year. Copying the XML building into the new test would also work, but the two copies would drift apart. The exam-type parameter on YeniSinav is a separate change on the site client. The existing scored-exam tests should behave the same, because the calls happen in the same order. The new test should pin down three things. SBS card type 26 is offered and type 21 is not. Printing with no class ticked raises the "choose a class" alert and opens no window. Printing for 5-A sends SinavID, SiniflarXML, SiralamaTipi and UserID to the SBS outcome report.